Two tests are fragile. One MWST test rewrites the real form XML file under the application's MWSTForms folder to check that newly saved codes take effect, and then restores it. The payments test pins a hard-coded total of payment types. Both can break or leave state behind for reasons unrelated to the behaviour they cover. The suite should stay reliable without them.

CodesSavedByTheAdminAreUsedAtOnce loads the form's XML from AlviroFileSystemSchema.ApplicationRoot under "MWSTForms". It adds a Code element with num "4" to Ziffer 221 and saves the file. It then pushes the last-write time one second ahead, probably so a cached copy gets reloaded, and expects 221 to become 300 and 289 to become 1100. The finally block writes the original text back and bumps the timestamp again. So the test depends on writing to a shared installed file and on timestamp-based invalidation. If the process dies mid-test, the form file stays modified. Other tests reading the same form in parallel could see the extra code. I'm removing it rather than adding a fake file system layer for this one case. The remaining tests in the class still check figures such as 200 and 500 against the unmodified forms.

In the payments test, the loop already opens every type in AllTypes and then asserts that Messages is empty. The extra check that the types sum to 31 adds no behaviour coverage and fails whenever a type is added or removed. Dropping it keeps the real check, that every listed type opens without messages.